The dropdown controller stores the MonoBehaviour passed to onAwake in a field that nothing reads. The image, slider, window, title bar and list controllers do the same. The unused state should go, so each controller holds only what it uses and readers aren't misled into thinking it matters.

In syvelinGui3dDropDownProController, onAwake assigns the incoming behaviour to m_behaviour and then uses it only locally, to get behaviour.gameObject for the syvelinGui3dItem setup. As far as I can tell, the field is never read later in the class, so it is dead state. It probably also shows up as a compiler warning about an assigned but never used private field. I drop the field and its assignment but keep the onAwake parameter, because the interface requires that signature and the method still needs behaviour.gameObject.

I am keeping the field out rather than leaving it in "for later". If a coroutine host is ever needed, it can be brought back with a real reader. Before deleting it, I still need to search the class for any m_behaviour use, such as StartCoroutine, since that would break the build.

The same field sits unused in the image, slider, window, title bar and list controllers, so I clean them together for consistency. There is no behaviour to test beyond the project compiling and the controllers initialising as before.